Several game scripts carry dead and redundant code. There are variables that are assigned and never read, allocations that are overwritten at once, and positions saved and written straight back unchanged. This clutters the code and likely triggers compiler warnings. The scripts should be cleaned up with no change to gameplay behaviour.

In BolaMetalica, when there is a target, the code makes a `Quaternion`, assigns it a `new Quaternion()`, and then replaces that with `Quaternion.LookRotation(...)`. The first two steps do nothing. In the collision handler, `s` saves `transform.position`, only `posColisao` is computed, and then `s` is written back to `transform.position`. The position never changes in between, so the save and restore are dead. I'll declare `q` directly from `LookRotation` and drop `s` entirely. Zeroing x and y afterwards still keeps only the z turn, and `posColisao`, `colidiu` and `colisorMov` are set exactly as before.

The same patterns show up in the serpent, tree, capture and drop scripts. Examples are `look`, an `adc` that is always zero, an unused `lastPos` and RaycastHit init, an unread `a`, and a parent-position round trip. I'm cleaning them the same way. A check should confirm the ball still rotates toward `alvo` and still sticks and follows after a collision.